The burn actions (erase, eject and probably others) each report their precondition result from several return points, and the erase action's failure path repeats teardown steps inline. Keeping several copies of the same bookkeeping means one copy can drift or get skipped. I want every action to report its precondition result once and to clean up after failure the same way, with no change in behaviour.

Right now EraseAction.CheckPrecondition calls ReactOnPreconditionResult in three places: once after the base check fails, once when there is no erasable disc, and once on success. EjectAction has the same shape. In Start, the catch block disposes _eraseProcess and then clears CanAbort, IsRunning and burnContext.IsAbortable before calling burnContext.ActionFailed(this), all inline. I want a single possible flag. It starts as the base result. The device and disc test only runs when that flag is true, so the warning is still logged only for a real "no erasable disc" case and not when the base check already failed. Then there is one ReactOnPreconditionResult call and one return. I prefer this to keeping the early return, because one exit point makes the reaction hard to miss.

For the catch block I'd call ProcessFinished(false). I still need to confirm that ProcessFinished(false) resets the same flags and calls ActionFailed, and nothing beyond that. The rethrow stays. Tests should cover four things: ReactOnPreconditionResult fires exactly once with false on base failure (and no warning), once with false when the device or disc doesn't qualify, and once with true on success. A throw during Start should leave the action not running and not abortable, with failure reported.